XML files that declare a legacy encoding in their prolog, such as windows-1252 or ISO-8859-2, come out with garbled accented characters after the standalone-declaration fix-up. The reader ignores what the file says about its own encoding. Content should be decoded using the encoding named in the XML declaration whenever that name is valid. Files with no declaration, an unknown name or a misleading label should keep decoding exactly as they do today. Mis-decoded text ends up in the generated protocol reports, so this needs fixing.

Right now `FixXmlStream` passes the stream to `StreamHelpers.SafeReadToEnd` and then runs the `FIX_XML_DECLARATION` regex over the resulting string. I still need to confirm what `SafeReadToEnd` does, but it probably decides the encoding from a byte order mark or falls back to a fixed default. It never looks at `encoding="..."` in the prolog, so a single-byte legacy file gets decoded as something else and its non-ASCII characters are corrupted. The input stream may not be seekable, so I can't peek at it and then rewind. Instead I'll copy it into a byte array and work from that.

To find the declared name I'll decode the first 1024 bytes as Latin-1. That maps each byte to exactly one char, so an ASCII prolog is readable whenever the real encoding is ASCII-compatible. A case-insensitive regex then picks up the encoding attribute with either quote style. I resolve the name through `CodePagesEncodingProvider` first, because legacy code pages are probably missing from the default set on this runtime, and fall back to `Encoding.GetEncoding`. An unknown name throws `ArgumentException`, which I catch so the old path is used.

There is one catch with UTF-16 or UTF-32 labels. If I could read the declaration byte by byte, the file isn't really in one of those encodings. Trusting such a label would turn the whole text into garbage, so I ignore it and fall back. I'll keep BOM detection switched on in `StreamReader`, so a real BOM still overrides the label. A declaration that starts beyond the first 1024 bytes goes unnoticed, which I accept.

Tests should cover several cases:
- A windows-1252 file containing accented characters decodes correctly.
- A UTF-8 file with a BOM is unchanged.
- An unknown encoding name falls back to the old behaviour.
- A "utf-16" label on single-byte content falls back as well.
- In every case the standalone attribute is still added.